Timed allow/block entries are not expired correctly. The expiry sweep picks and reports entries through helpers whose names suggest formatting, not date checks. The lsass cleanup uses a mismatched filter on allowed addresses. Entries whose date has passed should be forgotten by their own names, and the cleanup should select the right entries.

ExpireDue reloads the store and then filters untilDates with FlagKeyText and maps the result with DescribeAllowBlock. It passes each result to Forget and returns the list. Those helpers read as text and description builders, not as a test of whether the until-date has passed. So the sweep probably picks the wrong entries, or hands Forget a description instead of the key it stores. I want the filter to ask "is this entry expired" and the projection to give the plain entry name. Then Forget and the caller's report both get keys. IsEntryExpired and EntryName say that directly. I need to check how they handle entries whose date is exactly now, and entries with no date.

The lsass cleanup has a similar mismatch. It filters allowedIps pairs with IsLsassAllowed, but the key-based loops above use IsLsass. IsLsassEntry should take the same key-value shape and test the key. The this.RemoveNameRules call drops its redundant qualifier. Other files are getting the same rename pass, from coe to RuleName and Account to User, so those call sites have to compile together. A test should seed one past-dated entry and one future-dated entry, then assert that only the first is returned and forgotten, by name.